In the settings fallback lookup, the loop variable that walks the primary setting name and its fallback names is called `tuple`. It is actually a plain string key, so the name misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

TryGetSetting first asks the base implementation. If that fails and T is string, it walks setting.Name followed by each fallback's Item2 and reads ConfigurationManager.AppSettings for each one. It takes the first non-empty value, converts it with the invariant culture, and breaks. The loop variable is named `tuple`, probably because Fallbacks holds tuples. But what the loop actually iterates is the projected Item2 strings concatenated onto the name, so each element is a setting key. Anyone reading AppSettings[tuple] has to stop and check whether a tuple is being used as an index.

I'm renaming it to `settingName` in the declaration and at both uses, inside the emptiness check and the conversion. The rename is local to the loop, so nothing outside this method needs to change. The lookup order, the string-only guard and the early break all stay the same. Existing tests that cover primary-name and fallback-name resolution should pass unchanged, and a new test would only restate behaviour that already exists.